In the permissions check, the result of the unused-app-restrictions test sits in a generic local called `res`. The name says nothing about what it holds, so the logic folded into `allPermissionsOk` is harder to read. Give it a descriptive name and keep behaviour unchanged.

At present the code compares `appRestrictionsStatus` against `ActivityPermissions.UnusedAppRestrictionsDisabled` and `UnusedAppRestrictionsFeatureNotAvailable` and stores the outcome in `res`. That value is then ANDed into `allPermissionsOk`, and the status is logged with the note that it should be 1 or 2. The comment above already explains that only those two statuses count as acceptable. But `res` tells a reader nothing at the point where it is combined, so they have to scroll back to work out what is being folded in.

I plan to rename the local to `appRestrictionsOk`, which lines up with `allPermissionsOk`. I considered inlining the comparison straight into the `&&`, but it would make a long expression. The separate local also keeps a spot for the comment to describe. The rename is local to this block, so nothing else needs to change. Behaviour stays the same, so a test only needs to confirm that statuses 1 and 2 keep `allPermissionsOk` true and any other status makes it false.